The admin tool's Apply button writes the .omi file association and the per-user startup entry to the registry, and its reset button puts the choices back to their defaults. No test checks either one today, so a regression in the registry writes or in reset would go unnoticed. I want a test that runs the admin tool, turns on the association and the startup option, applies, and checks the registry. It then resets, applies again, and checks that the entries are gone, and that the confirmation message appears each time.

The tests drive the admin form through Program_run.In_folder, and a later call can reuse the folder that an earlier one returns. Program_run.Step runs actions on the form, Program_run.Answer queues the reply to a message box, and Program_run.Messages collects the messages that were shown. The existing tests do a first start and check how the tool behaves with and without its ini file. Nothing covers Button2, the apply action, or Button1, the reset, so the registry side effects have no test at all.

I plan one test that chains three runs in a single folder. First_start sets up the folder. The second run checks CheckBox1 and RadioButton3, answers "OK", and clicks Button2. The third run first asserts that the choices were kept, then resets and applies again. I'll read the registry directly with Microsoft.Win32.Registry.GetValue through a small helper. That avoids adding any hook to the product. The helper returns Nothing for a missing key or value, which lets the reset check use [Is].Null.

The test pins down several things after the first apply. HKEY_CLASSES_ROOT\.omi points to "omifile". The open command contains "TODOchecker.exe"; I check containment because the full path depends on the machine. The Shell\Open default value equals msga.MSG4. The Run value "TODOchecker" under the current user equals the folder plus "\TODO.omi". The only message shown is MSG3. After reset, RadioButton2 should be checked and CheckBox1 unchecked, and the second apply should remove the command key and the Run value while still showing MSG3. I don't assert that .omi itself is deleted, because I'm not yet sure what the tool does with that key, so I leave it open.

One edge case is permissions. Writing under HKEY_CLASSES_ROOT probably needs rights that not every test machine has. The test also changes real machine state, so ending with the reset is how it cleans up after itself. I still need to check that the Start_admin helper and the Admin form fields are reachable from these shared subs in the same way the existing tests use them.